After a sale is posted and its items are scheduled for delivery, the delivery administration screen's list of scheduled deliveries, filtered by expected delivery date and customer, does not correctly list the scheduled item. Staff rely on that screen to see what must be delivered and when. The list should show each scheduled item once, with its sale, quantity and delivery date.

The listing query joins MovimentoDR to the base table with SqlJoin.join, using Movimento__Ide on the left and MovimentoDR.Ide on the right. In this call nothing names the table that Movimento__Ide belongs to, and the query also joins Cli_ForDR, Movimento_ProdutoDR and ProdutoDR. So the left column probably ends up unqualified, or qualified against the wrong alias. That would make the ON clause ambiguous, or tie it to the wrong table, and the list would either fail or return the wrong rows. SqlJoin.join seems to accept an optional fifth argument, the alias of the left-hand table, so I will pass db.tbl.TABLE_ALIAS. That pins the column to the base table without rewriting the query or renaming columns.

The other joins use MovimentoProduto__Ide and Produto__Ide in the same unqualified way. I still need to check that those names are unique across the joined tables; if they are not, they need the same fix. A test should post a sale with two units of a product and schedule its delivery a few days out. It should then list by expected date with that date as the whole range, for that customer, and assert one row carrying the sale's Ide, quantity 2 and the chosen date. An item without grade points at empty grade, colour and size rows, so the test has to create rows with Guid.Empty ids first for the listing's joins to match.